Creating a door control unit has two problems. When the save is refused, for example by a validation error or a bad communication server, the half-made unit stays in the site's list of control units. When creation succeeds, the caller gets an object separate from the one the site lists, so edits made through it and the site's view can drift apart. A failed create should leave the site unchanged, and a successful one should return the same unit the site holds.

At present CreateDoorControlUnit declares the Valvivio.ACU inside the Try. It creates the ACU with site.GetSite.Panels.Create, fills in its properties and communication settings, calls acu.Save(), and returns a fresh New AuroraDoorControlUnit(acu, site). That gives two wrappers around one panel: the returned one and whatever site.DoorControlUnits holds. Changing a door through the returned object may then not match what the site list shows. When Save or a property setter throws, the Catch only rethrows. The panel that Panels.Create made probably stays in the underlying collection, so site.DoorControlUnits.Count grows with a unit that was never saved, and later saves may trip over it.

I'll move the acu declaration above the Try so the Catch can reach it. If acu is set, the Catch calls site.GetSite.Panels.Remove(acu) and then rethrows. Finally still ends the operation on both paths. On success I return site.DoorControlUnits.First(Function(u) u.ID = acu.ID) instead of building a new wrapper. This assumes the site list picks up the saved panel, which I still need to confirm. If Create itself throws, acu stays Nothing and nothing is removed. The communication server create has the same leak and gets the same fix. Tests should check that the count is unchanged after a validation failure and after using a deleted server, and that the created unit matches the site list's entry, with door edits on it saving or failing as expected.